The two methods that move compound data between the workbook sheets and the sample list are hard to read. Their local variables have names like worksheet1, worksheet3, worksheet8, worksheetIstd204, worksheetCalib171, worksheet6_Calb171 and item3, which say nothing about which sheet or object they hold. Worse, worksheet6 is the comment2 sheet while worksheet6_Calb171 is the Calibration sheet. Each local should be named for the sheet or sample it refers to, so the column offsets and read/write directions can be checked at a glance. Behaviour must stay exactly the same.

The loading method reads every per-compound value from named sheets: comment, comment2, ISTD, Range Start - End, Area_value, Intensity_threshold, Calibration and IsChecked. The sync method that follows it rewrites label columns and reads some values back. In the loading method most locals already follow a worksheetX pattern named after the sheet. Two of them, worksheetIstd204 and worksheetCalib171, carry numeric suffixes whose meaning is unclear. The sync method is worse. Its Cells handles are worksheet1, worksheet2, worksheet3, worksheet5, worksheet6 and worksheet8 plus worksheet6_Calb171, and its loop variable is item3, none of which connect to what they hold.

The practical cost is in the offsets. Compound name uses column num for the sample and column 0 for the Id. The comment sheets use num + 1. Range, ISTD, Calibration and Alignment use num + 2. When the handle is called worksheet5 or worksheet8, I cannot easily confirm that a given offset belongs to the right sheet without scrolling back to the declarations. The clash between worksheet6 for comment2 and worksheet6_Calb171 for Calibration invites exactly the kind of mix-up these offsets are sensitive to.

I will rename the locals only. In the loader I drop the numeric suffixes and use worksheetIstd and worksheetCalibration, matching its existing worksheetX style. In the sync method I switch to a Cells-suffixed form: rangeCells, commentCells, comment2Cells, alignmentCells, compoundNameCells, istdCells and calibrationCells. That makes it clear these are cell collections, not worksheet objects, and item3 becomes sample. The code also suggests bigger clean-ups. The repeated sample.Data[i] could be held in a local, the duplicated baseline and threshold and CalculateAll sequence could become a helper, and the sheets could be looked up by name through a small table. Each of those changes structure, and that is harder to check against the current behaviour. The auto-pick path in particular relies on exact double equality with autoPickFromMin and autoPickToMin, and on resetting rt_fr_to_width between passes. I want this step to be reviewable as purely mechanical, so I leave those for later.

The renames must not change any index, expression or ordering. Some of that order matters. The comment sheets are read into Comment and Comment2 before the range cell is rewritten with FormatAreaRanges and coloured by GetWorstJaState. ISTD and Calib are read from the sheet as Formula, not Text, and not written. Alignment still goes through double.Parse with the current culture and throws on blank cells, with the lock released in finally. All of these stay as they are. I also have to keep the loop counters n, q and a, and the num increment, untouched. I must make sure no rename shadows an existing member or parameter such as autoPickFromMin or orderedSamples.

All the renamed names are method locals, so nothing outside these two methods should need to change. The existing comments refer to sheets by their display names, not by the old variable names, so they still read correctly. I will still search the file for any stray use of the old names, in case a comment or later block mentions them.

For testing, the result should be identical before and after. A useful check loads a workbook with several samples and compounds and runs the sync with at least one range cell whose text after "_" is "0", to exercise auto pick. It should then confirm that Name headers land at column num on Compound name, num + 1 on the comment sheets and num + 2 on Range, ISTD and Calibration. It should also confirm that ISTD and Calib come back as formula source and that Comment and Comment2 are picked up from the right sheets.